The invoice file import should keep skipping an invoice whose account reference matches no held customer, and should record a warning for that invoice number. This has to keep working now that the customer lookup signals an unknown account by failing instead of returning nothing. Otherwise one unknown account aborts the whole import.

Right now the loop over invoices calls Customer.findByAccountRef and checks for Nothing. When it gets Nothing it stores "No customer has the account " plus the reference under the invoice number and moves on. The lookup is changing so that an unknown reference throws a BillingFailureException carrying that same message, so the Nothing check would never fire. The exception would then escape the loop and stop the import partway through.

I'll wrap the lookup in a Try. I'll catch BillingFailureException specifically and store ex.Message as the single warning, then Continue For. Reusing the exception's message keeps the warning text identical and leaves one place that phrases it. Catching only that type lets any other failure still propagate. The volumes grouping and invoice.Selected stay untouched after a successful lookup. Other callers of findByAccountRef probably also test for Nothing and still need a look. A test should pin down that an invoice with an unknown account gets that warning, stays unselected, and that later invoices are still processed.